When a hint finishes the last word of a level, the play screen stays usable behind the "Level Complete" result. For example, the settings button still opens its panel. A hint that completes a level should leave input locked, just like solving the level by hand does.

Today `RefreshUI(HintResultData)` runs the hint choose animation. In its completion callback it triggers the finish animation or the wrong-word check, and only then calls `LockTouce(false)`. When `MakeFinishAnim` leads to `PlayCompleted`, that completion probably takes its own touch lock. Our trailing unlock then clears it, so the play UI behind the result panel accepts taps again. To fix this I move the unlock to the start of the callback, before the completion or error check runs. That way any lock `PlayCompleted` takes is the last word. The `State == false` path currently unlocks nothing and relies on the caller. I'll give it an explicit `LockTouce(false)` so a failed hint never leaves input stuck, and I'll update the comment to match.

The test goes to level 3 and taps the hint button twice, which should complete the level. It asserts that the result text reads "Level 3 Complete!". It then taps the settings button under `PlayUI/TopMoveLayer/TopTipsUI` and checks that `SettingsUI` does not appear.